There is no check today that the serial intercept import stores every entry when the serials are long all-digit numbers and come from different serial-managed SKUs under the same owner. Two risks go unchecked: a 20-digit serial does not fit a 64-bit integer, and two SKUs in one batch could collide. Either could make an entry fail or vanish quietly, and a lost intercept means a unit that should be held goes out. I want the batch import to report success for each entry and store both serials, each under its own SKU, and I want that pinned down.

BatchProcessDataSerialIntercept takes a list of entries, each with OWNER_ID, SKU_ID, BEGIN_SERIAL_NO, END_SERIAL_NO and INTERCEPT_TYPE_SC, and returns one result per entry with IS_OK and ERROR_MSG. The rows end up in serial_intercept. I have not yet checked how the service walks a begin/end range. If it parses serials as numbers to step through the range, a 20-digit value is above the largest 64-bit integer and would probably overflow or be rejected. Separately, if duplicates are checked by SERIAL_NO alone, or the batch is grouped badly, the second SKU's entry could be dropped. Both points still need a look in the service, and a test is the cheapest way to hold the behaviour in place either way.

I am adding an end-to-end test in the same style as the others in this class rather than a unit test on a helper, because the risk spans the whole import: the rule lookup, range handling and the insert. The setup uses NewGoodsOfTwo to get two SKUs, creates a serial_rule with SERIAL_BUSINESS '10' for the warehouse, and marks the owner's sku_rule rows IS_SERIAL = 'Y' with that rule. Each entry uses the same value for begin and end, so the range is a single serial. The two serials are different 20-digit numbers, so any loss is down to the length or the second SKU, not to a repeated value.

The test checks that every result has IS_OK "Y", with ERROR_MSG as the failure message so a rejection shows its cause. It then reads SKU_ID and SERIAL_NO from serial_intercept for the owner, ordered by SKU_ID, and compares them to the expected pairs. That catches a missing row, an extra row, a serial stored under the wrong SKU, and a serial altered by numeric conversion, such as lost digits.